In the many-collection activity panel, the activity info label and the remark label have their text effect turned off by assigning a bare integer zero. That is unclear and depends on the enum's numeric layout. Both labels should state plainly that they have no effect, with no change in how they look.

Right now `lblActivityInfo` and `lblRemark` both get `effectStyle = 0`. C# lets a literal zero convert implicitly to any enum, so this compiles. But a reader has to know that zero maps to no effect on `UILabel.Effect`. If the enum ever gets reordered, the intent breaks silently. Naming `UILabel.Effect.None` states the intent directly. It also fits the rest of this setup code, which already uses enum members like `UILabel.Overflow.ShrinkContent` and `UIWidget.Pivot.Right`.

I expect this to change nothing at runtime, assuming `None` is the zero member of `UILabel.Effect`. That is probably true, but I still need to check the enum definition. Nothing else in the panel depends on this. The other label settings (depth, name, pivot, dimensions, the `data` null check) stay as they are. A check should confirm that both labels still render with no shadow or outline after the panel starts.